Opening the contract termination wizard fails right away today: loading the form, pressing Next and using the serial-number filter all raise "not implemented". Users cannot end a rental contract, and cannot end a maintenance contract either, through the assistant. The wizard should open on its first pane and list the right kind of contracts, maintenance or not. The filter should narrow and sort that list by serial number. Next should show the customer's special conditions, and on the last pane ask for confirmation before it carries out the termination. The freeze, unfreeze and end-of-contract wizards need the same fix.

Right now frmAssistantRuptureContrat_Load, frmAssistantRuptureContrat_bSuivant_Click and frmAssistantRuptureContrat_bFiltre_Click each just throw NotImplementedException. The rest of the module can't be reached. That includes LoadSelect, Validation, the two SQL strings, frmAssistantRuptureContrat_NbEcran and frmAssistantRuptureContrat_CardCode, because the form never opens. The same gap exists in the end, freeze and unfreeze wizards. I'll fill those in the same way so the four assistants behave alike.

For Load I follow the pattern the sibling wizards use. I build a unique UID from "MG2S_FAsRUP" plus IXVINOR_FAssRUPT_Count and then bump the counter. I load frmAssRUPT.srf, rewrite the hard-coded image folder to AppPath, set the uid, apply FormXMLLoadSettings and push the XML through LoadBatchActions. Maintenance contracts need different handling. I could write a second form file or a separate loader. But LoadSelect and Validation already branch on the form type, so when pTypeContrat is Entretien I only change the FormType attribute to "MG2S_FAssRUPTE" and the title to "Rompre un contrat d'entretien" before loading. After loading I set the user data sources. Date becomes today, and AntRupt and WithPen start at "N". I hide chWithPen, lAntDet and tCommAnt, which belong to the early-termination option that starts unchecked. Then I call LoadSelect, disable both navigation buttons and go to pane 1. Everything runs inside a Try that reports to the status bar, like the other wizards.

bSuivant_Click always enables bPrecedent. While PaneLevel is below NbEcran it shows the customer's special conditions through ShowContratsConditionsSpecifics, using the stored card code, and moves forward a pane. When it reaches the last pane the button caption changes to "Terminer". On the last pane it reads column 0 of the first selected grid row as the contract number and asks "Confirmez-vous la rupture du contrat n°… ?". It calls Validation only when the user answers Oui. This sub has no Try. If no row is selected, SelectedRows.Item(0) would throw. Filtering disables bSuivant, so the button is probably re-enabled only when a row is selected. I still need to check the grid event handler to be sure.

bFiltre_Click picks frmAssistantRuptureContrat_ReqSql when TypeEx is "MG2S_FAssRUPT" and the maintenance query otherwise. So the filter keeps listing the kind of contract the form was opened for. A non-empty numserie adds a subquery on CTR1.InternalSN with LIKE, and the value goes through StrClean. This assumes both base queries end in a WHERE clause that can take an AND, which I should confirm. A column sort appends ORDER BY with the name wrapped in brackets and any closing bracket doubled. Re-querying clears the selection, so bSuivant is disabled again.

The other three wizards get matching Load and bFiltre bodies. The end wizard has a single pane, so its Next button reads "Terminer" from the start. The unfreeze wizard also fills the cMarche combo, starts its date on the first of the month and disables bCreerCh. Its UID prefix "MG2S_FAsDGE" has to keep three letters after "MG2S_FAs", because the sites form relies on that pattern.

Tests should check four things. Two loads should give distinct UIDs. An Entretien load should produce a form with TypeEx "MG2S_FAssRUPTE" whose filter uses the maintenance query. A serial filter should only return contracts with a matching CTR1 line. Sorting on a column name that contains "]" should still run. For Next, the caption should switch on the last pane, and answering Non to the confirmation should leave the contract untouched.